The death handling in DataGunEnemy toggles the enemy's skinned mesh through a redundant cast to Renderer. Other enemy controllers are being tidied of similar noise at the same time. The code should read plainly, with no change in how the enemy disappears and reappears.

In the death routine, DataGunEnemy hides the body by writing ((Renderer)skinedMeshRenderer).enabled = false, disables the collider and turns on deathEffect. After putting the object back into the pool through PoolsController, it turns both renderer and collider back on. The field is probably a SkinnedMeshRenderer, which derives from Renderer, so enabled is already reachable without the upcast. The cast adds nothing. It only makes a reader wonder whether some other member is being hidden. I'll confirm the field's declared type before relying on that.

I'm dropping the cast at both toggle sites and leaving the order of operations exactly as it is. The renderer and collider still come back on after putInto­Pool, which the nearby comment depends on. I'm not moving this into a helper or using GetComponent<Renderer>(), because that would change lookup behaviour for a purely cosmetic cleanup. The related blend-shape code in CheatTrackerController and StealthStationController is getting the same treatment, (float)100 becoming 100f. A test should check that after death the renderer and collider are disabled until pooling, and enabled afterward.